Two problems show up while flying on mobile. First, the on-screen steering joystick loses track of the finger that started it when a second touch comes and goes. After the steering finger is lifted, the plane keeps turning as if the stick were still held. Second, being hit by ammo wrongly counts as a crash: the "crushed" screen appears and the flight stops. The joystick should follow the finger that pressed it and return to neutral on release. An ammo hit should leave the plane flying at its normal speed.

In InputCtrl, the touch loop stores the joystick owner in iTouchNoMoveCtrl as the loop index i. Later phases are matched against that index too. Array positions shift as other fingers start or end, so a finger that ends at index 0 can release a joystick that another finger at index 1 actually holds. The stick's finger then lands in a slot that no longer matches. I'll key ownership on t.fingerId in all three branches. When the owning finger ends or is cancelled, I'll also zero fJoyRotX and fJoyRotY. Today only the owner is cleared, so the last rotation stays applied and the plane keeps turning.

In PaperFly.OnCollisionEnter, the ammo guard reads collider.gameObject.tag. That is the plane's own collider, not the thing it hit, so the check never passes and an ammo hit goes into the crash path. Using collision.collider fixes it without changing anything else in that method.

For tests, I want one that releases another finger (fingerId 1) in the same frame the stick finger is held. Then moving left should lower fRotY. After the stick finger ends, fRotY should hold steady over half a second. That pins down both the finger tracking and the centring. A second test hits a tagged Ammo object. It should assert that no CrushedInfo screen appears and that velocity magnitude stays at 7.5. Edge case: a touch ending outside the stick must not reset it, which fingerId matching covers.